The main menu script tracks its one-shot ad placements with two booleans named `once` and `once1`. The names say nothing about which group of ads each one guards. One covers the placements shown while the loading timer is still running. The other covers the menu banners shown after that window ends. Anyone reading or changing the ad flow has to trace through Update to work out which is which. The fields should be renamed so each name says what it controls. Behaviour must stay exactly the same, including when each group of banners appears and is removed.

The two fields are set to true in the setup method next to `adBool`, after Time.timeScale is reset to 1. In Update the timer counts down. While `timer > 0`, the `once` branch removes the "main1" banner, shows native banners keyed "main3" and "main4", and shows the "load1" banner at the bottom right, then clears the flag. In the later branch, after the window, the `once1` branch shows the "main1" banner and the "main2" native banner, clears the flag and removes "load1". So `once` is really "show the loading-window ads" and `once1` is "show the menu ads". I'll call them `showLoadingAds` and `showMenuAds`.

This is a pure rename. The declarations, the two initialisations, the two conditions and the two assignments to false all change together. The comment that refers to `once` by name also needs updating so it doesn't point at a field that no longer exists. I'm keeping the statement order inside each branch as it is. That includes removing "load1" after the flag is cleared, because the order in which ads are shown and removed relative to each other is what users see. I considered folding the two flags into a single state value. That would change the structure of Update beyond a naming fix, so I'm leaving it for now.

The fields are private, so nothing outside this class should reference them. A project-wide search for the old names before finishing is still cheap. There's no real logic to test here. A manual check should confirm that the loading banners appear once during the timer window, and that the menu banners replace "load1" exactly once afterwards.